Several private names in the view-model locator describe something other than what they hold, and that misleads anyone reading it. The backing field for ViewHost is still called _viewFactory even though it caches an IViewNavigation. In context cleanup, the list of keys to delete is called values. I want these names to match their contents and the public names they back, with no change in behaviour, so the locator is easier to read and maintain.

The locator resolves IViewNavigation from Container the first time it is used and caches it in a field named _viewFactory, and Dispose sets that field back to null. Nothing in it builds views. It is simply the cache behind the ViewHost property, so the name points readers toward a factory that is not there. In CleanSpecificContext, the list is filled with ViewModelKey entries whose Context matches. The code calls Cleanup on each matching view model and removes the keys after the loop, because removing while enumerating throws. Calling that list values is wrong, since it holds keys and not view models. I am renaming the field to _viewHost to match the property and the list to keysToRemove to say what it is for.

Both names are private, so only the locator's own uses need updating. Those are the lazy getter, Dispose and the two loops. The same kind of naming mismatch exists elsewhere, so I am fixing it in the same pass: _visibility behind IsOut, RaiseLastViewContextChanged raising CurrentViewContextChanged, viewModelType holding a view type, and view holding a request during back navigation. The logic stays exactly the same, so no new test is needed. The existing tests for dispose, lazy resolution and context cleanup should still pass unchanged.